When an NPC is asked for its opinion of this device's own player, it always answers 100 and ignores its actor's opinion. Only other players' characters get the actor's real opinion. The local player should be judged the same way as the other players, so NPC reactions to them mean something.

Right now CNonPlayerCharacter.GetOpinionOf returns m_theActor.GetOpinion() only when the other character's type is CHARACTER_TYPE_OTHER_PLAYER and an actor exists. Every other case returns 100. That includes CHARACTER_TYPE_THE_PLAYER, the character controlled on this device, so the local player always gets the default opinion no matter what the actor holds. The cause is the single type check. The fix is to accept either player type. The m_theActor null guard stays, so an NPC with no actor still falls back to 100.

I'd rather widen the condition than add a separate branch for the local player. Both player kinds read from the same actor opinion, so one condition keeps that clear. I'll also fix the comment above it so it no longer says only other players qualify.

A test should check four cases. The local player and an other player should both get the actor's value. An NPC with no actor should give 100. Characters of other types should still give 100. Callers that relied on the player always getting 100 probably still need a look.